The selection handlers in this view model are almost unreadable because the fields they touch have long, meaningless uppercase names. Examples are the robot link, the backing strings behind WallWindowsNodes, WallDoorsNodes, DropCapsNodes, SurfNodes and CoordNodes, the fit node and panel strings, and the bar and node number lists. This makes it very hard to see which property a handler fills or which list is reused. I want these fields renamed to clear names that match the properties and their roles. Every handler must behave exactly as it does today, including its messages, status text and change notifications.

Each handler in this file does the same thing. It checks IsRobotAvailable on the robot link. If the robot is unavailable, it shows a message box and usually sets StatusLeft. Otherwise it calls GetSelection into a backing string, clears that string on failure in the node handlers, and raises a property change. ReadSelection and SelectNodesWithBars also read the bar selection. When the bar string has content and GetObjectNumbers succeeds, they clear the shared node list, call the bar-to-node method, and append each node after a separator. All of this works, but every field is a long random-looking identifier. Nobody can tell that one of them is the string behind CoordNodes and another is the reused node list without cross-referencing the property file.

The public properties already tell me the intended names. WallWindowsNodes, WallDoorsNodes, DropCapsNodes, SurfNodes and CoordNodes each read and write exactly one of these fields. So I'll rename the backing fields with the underscore-prefixed property name: _WallWindowsNodes, _WallDoorsNodes, _DropCapsNodes, _SurfNodes and _CoordNodes. The contour, fit node and fit panel strings follow the same convention as _BaseElements, _FitNodes and _FitPanels. The fields that are not property backers get role names: robotLink for the link, barNumbers for the parsed bar numbers, and nodeNumbers for the reused node list. I considered renaming the unclear bar-to-node method as well. I'm leaving IPIIJODJGDDFIBEDNADKFPEOAOKGJKKPOECI as it is for now, because its exact semantics deserve a look at the model code first. The same goes for the helper names used in sibling files.

This is a pure rename, so a field's old and new names must never diverge. The fields are shared across several partial-class files of the view model. I have to update the declarations and every use in the property file, the correction handler and the wall-doors handler together. That covers objectNumbers and correctionDecimals as they appear there. Any remaining old name will simply fail to compile, which is a useful safety net. String-based references are the risk. The property setters pass literal names such as "CoordNodes", and the handlers pass Strings.Get ids. None of these refer to field names, so they stay as they are.

Behaviour has to be preserved in the subtle spots the comments call out. ClearData still runs before the availability check. ReadSelection still empties both fit strings before the check, and it ignores the results of the contour and node reads. nodeNumbers is still cleared before it is refilled. The duplicate-node append, where a node selected directly and also through a bar appears twice, is the current behaviour of this code. I'm not touching it here. One handler still leaves StatusLeft unchanged on the unavailable path.

Because ref arguments are involved, the renamed fields must stay fields and not become properties, or GetSelection(ref ...) would not compile. Keeping them as plain renamed fields avoids that entirely.

For tests, a fake robot link would let me pin down a few things. SelectNodesWithBars should produce the directly selected nodes followed by separator-joined bar nodes. A failed node read should leave the string empty. ReadSelection on an unavailable robot should leave _FitNodes and _FitPanels empty. The expected property-changed notifications should still fire. I would run the same assertions before and after the rename and check that the results are identical.